Several tests in the report test class create a MainForm with FormatterServices.GetUninitializedObject, so its constructor never runs. Each such form stays live until the garbage collector finalizes it. The WinForms finalizer then tears down window state that was never set up, which can fail on the finalizer thread and take down or destabilize the test run, apart from any single test. These forms should be collected quietly, with no finalizer teardown, so the report tests stay reliable no matter when garbage collection happens.

Every test here that exercises MainForm's report methods builds the form the same way: it casts FormatterServices.GetUninitializedObject(typeof(MainForm)), then sets the fields the method under test needs, such as csLocalization, model, reportSections or the list boxes. That skips the constructor entirely, so none of the Form's window or component state is ever initialized. The object is still a Form, though, and Form (through Component) has a finalizer. When the collector later finds these orphaned instances, it runs that teardown against fields that were never populated.

The trouble is where and when that happens. The finalizer runs on the finalizer thread at an unpredictable point, possibly during another test or at process shutdown. An exception there probably does not surface as a failure of the test that made the form. It can bring down the whole test host instead, or show up as a flaky failure somewhere unrelated. Because it depends on GC timing, it is easy to miss locally and hard to pin on these tests.

The fix I want is to keep these forms out of finalization altogether with GC.SuppressFinalize right after creating them. One alternative would be to call Dispose at the end of each test. But Dispose walks the same uninitialized state as the finalizer, so it would likely just move the crash into the test body. Running the real constructor would need the designer setup and probably the Tekla environment, which is exactly what these tests avoid. Suppressing finalization leaves the object as plain managed memory, which is the only thing it really is.

The same two lines would otherwise be copied into every test. So I'll put them in a small private static helper next to SetField and call it from all six places that make an unbuilt form: the geometry tolerance theory, the no-workbook parts report, the report-sections test that sets an environment variable, the weld-changed assembly report, the new-part template row, and the bolt text report. A comment on the helper should explain why finalization is suppressed, so nobody "cleans it up" later. The test bodies keep their field setup and assertions unchanged. Only the creation line changes.

There is little to assert directly, since the goal is that nothing happens after the tests finish. A useful check is to run the whole class and then force GC.Collect plus GC.WaitForPendingFinalizers, confirming the host survives. Later tests that create a form without the constructor should go through the helper too.